The server tests only check that a template can be created over the service. Nothing covers the everyday editing work that a client sends to the server. That includes putting one template inside another, listing where a template is used, reading the catalog, saving a template under a new name and version so it gets compiled, adding parameters and rules, and building an interface's elementary and nested members. Regressions in any of these would go unnoticed. I want tests that run each of these operations the way a client does and then confirm what the data store actually holds afterwards.

Today the test class has one helper, NewTemplate. It makes sure the global root exists, sends a CreateTemplate command for an Application composite through server.Send, asserts success, and casts the result to ResultObject<BaseTemplate>. That is enough for creation, but every other scenario I want would repeat the same send, assert and cast. Queries also travel a different route, through IQueryService and ExecuteQuery rather than ExecuteCommand. So the first step is to generalise this helper rather than copy it.

I'll let NewTemplate take an optional Type, defaulting to the Application composite, because the interface tests need Interface templates. The send-and-unwrap logic moves into a generic Run<T>. If the command is a QueryInfo, it goes to server.Queries through ExecuteQuery. Otherwise it goes through ExecuteCommand. Either way it asserts IsSuccess with ReasonForFailure as the message. It returns the payload when the result is a ResultObject<T>, and default(T) when it isn't. That last part lets commands that return nothing useful, such as CreateRule, CreateElementary and CreateNested, be called as Run<object> without a failing cast. I'd rather not have separate Command and Query helpers, because the tests read more evenly when every step is a single Run call.

What the server returns is not proof that anything was stored. So I also want a Stored<T> helper. It opens a fresh Context on ServerFixture.ConnectionString for "Global" and reads the first row matching a condition bound to the entity's key. The default condition is "%ID = ?". The context is deliberately left open, the way a client's copy reads its members lazily. Compiled templates are not keyed by their own ID, so that helper must also accept a different condition; for them it is "TemplateKey = ?". I also feed templates through Stored before adding parameters, rules or members to them. That way the aggregate passed to CreateParameter or CreateElementary is a loaded entity, not the server's reply object.

The scenarios are as follows. An Application included into another should report that other template as its single usage via GetUsages. It should show up by identifier in the GetCatalog XElement, and the root from GetOrCreateRoot should match what is stored. A SaveTemplate to identifier "Pump" at version 1.1.0 should be readable back as "Pump 1.1.0", and its CompiledTemplate row's AssemblyPath should exist on disk. A CreateParameter named "Speed" plus a CreateRule on the first rule table should leave the parameter among the stored elements and exactly one row in Rules[0]. For interfaces, an elementary integer member "Level" and a nested member "Inner" typed by another interface should appear in that order on port A, and there should be two bindings.

The nested case touches reference members that start out unset. The comparisons inside entities, of the form targetReference.Equals(value), probably expect an empty reference rather than null. So in the data layer I'm making the Entity constructor give every reference column that is still null an empty reference, built with key 0. Without this, loading or editing these entities from a fresh context would likely throw instead of comparing as empty.

The tests should pin down stored state, not just success flags: identifiers and versions as read back, the compiled assembly file existing, the parameter among the elements and the rule-row count, member order on port A, and the binding count. Each test creates its own templates so they stay independent of one another.